In the V3p6 transforms, the bark-function conversions for matrix diameter and logistic distance-diameter definitions are written against bare interface names. These names do not reliably mean the V4p0 source types. They should take the V4p0 interfaces explicitly, so that V4p0 bark functions reach the right `To` overloads in every version's transforms.

Today the extension methods that turn an `IMatrixDiameterType` into a `GermanType` and an `ILogisticDistanceDiameterType` into a `LogisticTypeBarkModelType` use unqualified interface names. The V4p0 interfaces are being reshaped so that V4p0's `IBarkFunctionType` now also extends V3p0's `IBarkFunctionType`. After that, the bare names probably resolve ambiguously or to an interface from another version. Either way, the dispatch on bark function items could bind to the wrong overload or not compile. I qualify the parameter types as `V4p0.IMatrixDiameterType` and `V4p0.ILogisticDistanceDiameterType` and leave the method bodies as they are, so the mapping of BarkDeduction and a1 to b3 stays the same.

This is not only a V3p6 problem. The same qualification has to go into the V3p1, V3p2 and V3p5 transforms, including the `INonLinearLatitudeType` overloads and the switch or if-chains that pattern-match on these interfaces. Otherwise the dispatch and the overloads disagree. A test should feed a V4p0 matrix diameter item and a V4p0 logistic item through the bark function dispatch. It should check that BarkDeduction and a1 to b3 arrive intact, and that a default input still gives the default result.